Calling PlayLoopSound on the SoundPlayer with a postfix that is already looping throws, because the new looping object is already playing when the dictionary add fails. The result is a stray, unstoppable loop. Replaying a postfix should replace the running loop cleanly, and stopping it afterwards should leave nothing behind.

At present, CreateLoopObject builds a new GameObject with an AudioSource, sets the clip, turns looping on and calls Play(). Only after that does it call loopObjectsList.Add(postfix, newObject). If the postfix is already a key, Add throws. By then the new object is parented, playing and never recorded anywhere, so StopLoopSound(postfix) can only reach the old one. An existing comment even notes that the postfix should be stopped first. The sensible meaning of replaying a postfix is "replace", so I'll call StopLoopSound(postfix) at the top of CreateLoopObject. That reuses the existing teardown and keeps the dictionary consistent. Checking ContainsKey and skipping would silently ignore the new clip, which is the wrong behaviour.

I'm assuming StopLoopSound tolerates an absent postfix. That still needs a look. TrainAudioPlayer has the same method, so it gets the same fix. The tests should play a postfix twice, stop it, and assert that no LoopSoundObject with that postfix remains.